When a timed notification popup's delay expires, it closes whatever popup is on top, which can dismiss a different dialog the user is looking at. Also, showing the alert dialog repeatedly can leave stale "response" handlers subscribed. Each popup should only close itself, and responses should fire once.

Right now the timed notification waits for `duration` with `Task.Delay` and then calls `ClosePopup()` in the continuation. Judging by the alert handler's comment, that closes all popups, not the notification specifically. If the user opens another dialog, or the notification was already dismissed, the timer still fires and tears down the wrong popup. The fix is to target the notification instance itself: check that `_PopupNavigation.PopupStack` still contains `notificationPopup` and only then call `RemovePageAsync` on it. That handles the edge case where it is already gone, and other popups are left alone. `Contains` needs `System.Linq`.

For the alert dialog, the handler unsubscribes itself after firing. If a previous dialog never produced a response, its subscription for "response" can still be there. Unsubscribing before subscribing keeps exactly one handler. Tests should check that a timed notification leaves a later popup open and does not throw if it was already dismissed, and that the callback runs once per response.